Several names in the codebase are misspelled or say nothing about their purpose. Examples are the result flag in ActualPos, the position event on StatusyDane, and the crossed-countries list view. This makes the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In ActualPos, a private bool named sendResoult holds the outcome of the HTTP send. Send sets it to true on a success status. It sets it to false on a failure status or an exception. The caller reads it after Send(position).Wait() returns. The name is simply a typo. I'll rename it to sendResult at the declaration, at the three assignments and at the return. The field is private, so no other file depends on it. The behaviour, including the blocking Wait, stays as it is.

The same cleanup reaches other files, and those renames are not private. The reandPositionHandle event on StatusyDane is subscribed from the Android service, so its invoke site and that subscription must change together. The dbxxx ListView is declared, built, looked up by name and assigned in several places. Every one of those must move to PrzejechaneKrajeLista, including the FindByName string, or the lookup will probably return null. A build plus a quick check that the crossed-countries list still fills is enough.